Device init in the Dreamkas driver assumes the port is already open. GetLineLength calls it without opening the port, so the width is right only if some earlier job, such as an X report, left the device read. ValidationMarkingCode decides whether the register supports FFD 1.2 before anything has read FfdVersion, so it cannot reliably refuse older registers. Init should work from a cold driver and leave the port as it found it. Then these jobs give correct results on their own, without needing a prior job to run first.

ProcessInitDevice does several things in order. It calls GetSessionStatus, then reads the eight font widths from table 1 through GetValueInTable, then calls ReadStatusOFD when Reread is set or the full OFD status has not been read. Then it fills Nalogs and sets IsInit. Each step but filling Nalogs and setting IsInit talks to the device, yet the method never opens the port. Callers that come in cold, like GetLineLength, only work if something else opened the port first. The fix is to open the port at the top of ProcessInitDevice with PortOpen. The work goes inside a try, and a finally closes the port only when this call was the one that opened it. The other jobs use the same pattern with IsOpen, so a job that already holds the port keeps it open. The early returns on Error still pass through the finally, so a failed init cannot leave the port dangling.

With init self-contained, the FFD check in ValidationMarkingCode can move. Right now it sits before PortOpen and reads Kkm.FfdVersion before any init. I move it after IsCommandBad, which is where init has probably run, so the value is real. On refusal it has to close the port it opened. The GetLineLength comment needs updating too, since it says init runs without opening the port. In the console runner, a job that sets Status to Error but leaves the result's Error empty should show the driver's Error.

Tests should run GetLineLength on a fresh driver with no XReport first and still get the table width. They should also run validation against a stub with FfdVersion 2 and no prior GetDataKKT. That run must give the FFD 1.2 error, send no 79h, and leave the port closed.